Closing a generic definition over type arguments is spread across several method names. `CreateTypeAlias` is used here, while other places call `Resolve` or `Extend`. The builder contract should expose a single operation for this, so that every caller, including `GenericTypeFactory`, compiles against the same name and behaves the same way.

`GenericTypeFactory` checks its inputs, then calls `definition.CreateTypeAlias(genericDefinition, typeArguments, out typeAlias)` and stores the result in `typeRegistry[extractedType]`. The `SchemaDefinition` interface now declares the operation that closes a generic interface over type arguments, in order, as `ResolveDefinition`. Any call to `CreateTypeAlias` therefore has nothing to bind to. The other callers, the TypeScript writers, are moving from `Resolve` and `Extend` to the same name. I am renaming the call rather than keeping a forwarding alias, because an alias would leave two names for one operation. The comment that names the method which enumerates the arguments a second time also has to change, or it will point at a method that no longer exists.

The argument order and the out parameter stay the same, and so does the registry write. The double enumeration remains: `Any()` reads the sequence once and `ResolveDefinition` reads it again. A test should check that the registered alias keeps the order of the type arguments, and that empty or null arguments still throw `ArgumentException`.